Every wrapper getter in the layout-file classes (item data, table records, table objects, table data and the others) starts by casting `this.Pointer` to its own native struct type. The list walkers also cast each list node's next link. These casts repeat the same type many times. A wrong cast still compiles and quietly reads the wrong memory. Each wrapper should get a pointer of its correct native type straight from `Pointer`, with no per-getter casts. Getter results, null handling and list contents must stay exactly as they are now.

Right now each getter does the same thing first. It casts `this.Pointer` to the struct it wraps, such as `CItemData*`, `CTableRecObject*`, `CTableObject*` or `CTableData*`. It throws `NullReferenceException` if the result is null, and then reads a field. The string getters pass a field address like `&_->m_strKeyRange` to `Module1.CStringConverter.ConvertToManaged`. The boolean getters run the field through `Convert.ToBoolean`. The list properties (`_variableDatas`, `_records`, `_tableDatas`) walk the native list and cast `node1->_Next` back to `__POSITION*` on every step. None of those casts add information. Each wrapper only ever wraps one native type, so the cast just restates what the class already knows.

The real problem is that the compiler cannot check any of it. If a `TableObject` getter cast `Pointer` to `CTableRecObject*` by mistake, it would still compile if the field names happened to line up, and it would read garbage at runtime. With hundreds of getters across many wrapper files, that is a real risk. My plan is to have the wrapper base expose `Pointer` already typed to each class's native struct, probably through a generic parameter. Then `var _ = this.Pointer;` gets the right pointer type with no cast. A mismatch between a wrapper and the fields it reads would show up as a build error instead of a bad read.

I considered keeping the casts and adding a typed helper property to each class. That still spreads the type name around, and the helper itself would still need a cast. Declaring the native type once, where the wrapper class is declared, removes the duplication at its source. In the list walkers, the `__POSITION*` cast on `_Next` can go as well. I need to confirm that `_Next` is declared with the same pointer type as `node0`. Otherwise the assignment will not compile, and I would have to adjust the native list declaration rather than put the cast back.

Behaviour has to stay identical. The null guard still compares the typed pointer to null and throws the same exception. The field reads go through the same offsets, because the pointer type is the same as before. The string conversions still take addresses of the same fields, and boolean reads still treat any nonzero value as true. The counter getters still return whatever the native field holds at call time. In the list walkers, `AfxThrowInvalidArgException` is still called on an invalid node. A node with a null data pointer still adds a null entry to the returned list, as the comments there describe.

This is not limited to this file. Every wrapper in the project that casts `Pointer` needs the same edit. That includes the bitmap, date-time, gaiji, graphic, furiwake, QR, micro-QR, VeriCode and field-object wrappers. The graphic list walker needs its `CObList.CNode*` cast removed in the same way, once its position variable is typed as a node. Any wrapper whose class declaration does not yet state its native type has to get one. The build will point to each of those.

The main check is that everything compiles. That alone proves each wrapper's declared type matches the fields it reads. Beyond that, tests should confirm the following. A wrapper with a null native pointer still throws `NullReferenceException` from its getters. String, boolean and counter getters return the same values as before for a known layout file. The variable, record and table lists keep their length and their null entries in the same positions.